The daily-goal test steers right at the first curve of the seed 1 road, but that curve now bends left. The runner no longer follows the road, so the test stops proving that the goal counts down and unlocks. It should follow the current road again.

TheDailyGoalCountsDownAndUnlocksInTheRun starts a run after the tutorial. It shows the HUD, then at the first curve it does "touch right", waits 0.5 s and does "release right". It then waits 6.1 s and expects "DailyQuestGamePlayText: run 85m to unlock", "DailyQuestUnlocked" and a quest state of PreCompete. The road of seed 1 after the tutorial is now start, then curve left (a mirrored right curve). Holding right there steers against the curve. The runner probably leaves the road or dies before covering the distance, so the unlock never shows.

The curve is a mirror of the old right curve, so its timing should be the same. I keep the waits as they are and only swap both steering steps to the left. I do not change the seed or the waits, which would hide whether the daily goal logic still works. The Issue6 route scripts already have the same left steering. The assertions stay unchanged: the run must still reach the goal text, the unlock message and PreCompete.